Deleting an item that no longer exists on the Exchange server is reported as an error, even though the desired result is already reached. This breaks sync and cleanup flows. Such deletes should succeed quietly. Saving an email to disk should also not leave the file handle open when the write fails.

In the mail class, the specific-email delete catches every exception, records "Error deleting specific email" through mailError.SetError, and returns false. When a caller deletes a message that was already removed, EWS throws a ServiceResponseException with ErrorCode ErrorItemNotFound. Callers then see a failure for what is effectively a success. I'll check for exactly that error code at the top of the catch and return true, and let every other exception take the existing error path. Matching on the code, not the message text, keeps it narrow. The same guard goes into the calendar, contact and task delete paths so they behave alike. The calendar and contact DeleteByID also start recording an error message instead of silently returning false. The task delete and one other delete that still rethrow only get the not-found guard.

While I'm in the save-to-disk method, the FileStream is opened, written and closed by hand. An exception from Write would leak the handle. So I'll wrap it in a using block. Tests should cover deleting an already-deleted item, which should return true with no error set. They should also cover a different service error, which should still return false with the message recorded.